The end-of-game check in MultiplayerGameLogic no longer builds against the updated MultiplayerGameState. It still writes to the old gameState.gameResult field and reads PlayersCount. It should be moved to the current state API so a match still ends with the correct victory or defeat result.

Right now, when CanEnd_Implementation says the game cannot end, the logic clears the result by setting gameState.gameResult to None. That lets another game logic that controls the end time interrupt any pending result. When an ending is reached, it picks Defeat if gameState.PlayersCount is exactly 1 and Victory otherwise. The state class has been reworked around it: EGameResult now has Victory and Defeat, and the other call sites now use EGameResult instead of GameResult. So the reset has to target the stored last-result object through its Result field, and the player count has to come from GetNumberOfPlayersInMatch(). That method probably counts only the players in this match rather than all connected players. That is worth confirming, since it decides when a solo ending counts as Defeat.

I keep the behaviour exactly as it is. The reset still happens on the early-return path, and the exactly-one-player Defeat rule stays. I am only renaming what the code touches, not reworking the rule. A test should pin down three cases. A one-player ending gives Defeat. A two-or-more-player ending gives Victory. A non-ending check returns false and leaves the stored result at None.